The cashier-enabling form has several problems. If the duplicate-user check after a cell edit throws, nothing catches the error and the user never sees a message. If validation fails when saving, the save button stays disabled, so the user cannot retry after fixing the data. After a partial save, the rows that were already posted stay in the grid, so the next save posts them again. Finally, a code cell holding an empty string passes the "code required" check. Each case should leave the form usable and consistent.

In the cell-edit handler, after the code has been handled, `UsuariosHabilitados(e.RowIndex)` is awaited with no guard. An exception from that async check escapes the handler, and the user gets no feedback. I wrap the call in a try/catch and report `ex.Message` through `MostrarMensajes` with `Esquemas.Error`, the same way the form reports other errors. The comment saying the check runs twice when a code is present still holds, and I leave that alone.

In the save routine, `fbtnGrabar.Enabled` is set to false before any await so that a double click cannot post twice. That guard is correct. The problem is that the early `return false` on a failed `Validardatos()` leaves the button off for good. I re-enable the button on that path only. The posting loop treats each cajero on its own and keeps going after a failure, so earlier successful posts stay in place, but their rows also stay in the grid and get posted again on the next save. After each successful `HabilitarCajeroAsync`, I find the grid row whose "Codigo" matches `item.UsuarioId` and remove it. I skip the new-entry row and stop at the first match. Modifying the collection while iterating it is safe here only because I break right after the removal. Failed rows stay in the grid for a retry. Matching by string assumes `UsuarioId` is a string that equals the cell text, and that is worth confirming.

In `Validardatos`, only `Value == null` is rejected today. Converting the value to a string and checking `IsNullOrEmpty` also catches blank codes. Tests should cover four things: a throwing duplicate check shows an error message, failed validation leaves the button enabled, a partial failure leaves only the failed rows in the grid, and an empty-string code is rejected.